Switching the app's language via the login screen's language picker and restarting currently only has test coverage for the login button label. The rest of the UI also needs checking in the chosen language: error dialogs, command rows in the command tree and the add-command menu. Extend coverage so untranslated strings there are caught.

Today the language test restarts into the second language and only checks the restart log line and that LoginBtn shows "登录". That proves the login form is localized but nothing deeper. I want the same run to continue past the restart: type a wrong password, click login, and check the failure message text "登录失败，用户名或密码错误！", then dismiss it with MsgDialogForm/MidBtn. After that I reuse DesignCaseJobsTests.ToDesign and NewCase("show1") rather than re-scripting navigation, so the design view setup stays in one place. I expand the drone home node, select a drone, and right-click the fourth command label to open the add menu.

Because the output holds several "show" dumps, I assert on the text after the last "> show" so earlier dumps can't satisfy the menu checks. In that slice I expect LabelTxt#2 to read "校准 (" with the paren escaped for the regex, and each menu kind (三维移动, 环绕, 贝塞尔曲线, 灯光颜色, RGB渐变) to appear quoted. The short waits after the click and the right-click are there to give the UI time to update.